The dispatch IDs on the drawing control's wrapper methods are written inconsistently: most are hex literals such as 0x1f or 0x3d, while LoadDoc uses 40 and hWnd uses -515. This makes it tedious to check the wrapper against the control's documented member IDs and easy to misread a gap or a duplicate. I want every DispId in this class written in plain decimal, with each numeric value exactly as it is now. Any change in value would silently break late-bound calls into the control, so behaviour and binary compatibility must stay identical.

The class declares extern methods such as DrawLine, DrawRectangle, DrawEllipse, DrawCircle, DrawPicture, Clear, Show, Copy, Print, LoadDoc, SaveDoc, SetPageExtent, ClientToPage, PageToClient, PrintDoc and get_TextWidth. Each is marked InternalCall and carries a DispId that the runtime uses to reach the control's member. Today those IDs are a mix. The run from DrawLine through Print reads 0x1f to 0x27, then LoadDoc jumps to a decimal 40, SaveDoc goes back to 0x29, and the later members use 0x38, 0x39, 0x3a, 0x3d and 0x3f. hWnd uses the stock value -515. Nothing is broken, but reading the sequence needs mental hex conversion, and it hides the fact that the block is a plain run from 31 to 41.

The fix is purely notational: rewrite each hex literal as its decimal equivalent. That gives 31, 32, 33, 34, 35 for the drawing calls, 36 to 39 for Clear, Show, Copy and Print, 41 for SaveDoc, 56, 57, 58 for SetPageExtent and the two coordinate converters, 61 for PrintDoc and 63 for get_TextWidth. LoadDoc's 40 and hWnd's -515 are already decimal and stay as they are.

I could go the other way and make everything hex. Two of the existing values already argue for decimal, though. 40 sits naturally between 39 and 41, and -515 is a negative stock dispatch ID that looks strange as a hex literal. Decimal is also how the event wrapper and the rest of the namespace read more naturally. I leave the attribute ordering alone; some methods list MethodImpl first and others DispId first. Reordering them would add noise without changing meaning, and it would make the value check harder to review. The doc comments on optional VARIANT parameters, by-ref coordinates and the BSTR file name stay as they are.

The real risk is a transcription slip. A dispatch ID is bound at runtime, so a wrong digit still compiles. The call would then fail with a member-not-found error or, worse, invoke a different member of the control. Each conversion has to be checked individually, especially around the gap between 41 and 56 and between 58, 61 and 63. The compiled attribute values must come out byte-for-byte the same as before.

This goes together with other readability work in the same library. The event sink methods get meaningful parameter names (Button, Shift, X, Y, KeyCode, KeyAscii) in place of a, b, c, d. Those renames don't affect callers, since the delegates receive values positionally. Some enums also lose their alias members: flexBrushSolid, taLeftTop, taCenterTop, taRightTop, flexTextBaseLeft, flexTextBaseRight, flexDrawLine and vsdLine. Removing aliases, unlike the DispId rewrite, is a source-level break for anyone referring to them. Callers across the project still need a look to confirm none use those names.

A test should pin down the numbers rather than the notation. Reflect over the class and assert that DrawLine reports 31, SaveDoc 41, SetPageExtent 56, PrintDoc 61, get_TextWidth 63, LoadDoc 40 and hWnd -515, and so on for every member listed. It should also check that no two methods share an ID. Comparing the emitted metadata for this type before and after would be an even stronger check that only the source text moved.